The LoggerExtensions class exposes its convenience logging helpers (LogInformationMessage, LogWarningMessage, the LogErrorMessage overloads and LogDebugMessage) as part of the library's public API. They are internal plumbing, and some overloads take a details dictionary that is silently ignored, which misleads callers. Consumers should log through the standard ILogger API. These helpers should stop being visible outside the assembly so the public surface stays small and nobody outside the project comes to depend on them.

Today LoggerExtensions is a public static class. Every helper in it is a public extension method on ILogger, so any project that references the assembly sees LogInformationMessage, LogWarningMessage, five LogErrorMessage overloads and LogDebugMessage in IntelliSense on every logger. Each one just forwards to a delegate field such as LogErrorAction with the message and an optional exception. The two overloads that take a Dictionary<string, string> details parameter drop it entirely. Their doc comments say so, but an outside caller could easily assume the details are recorded. CreateLogger is already internal, so the class is mostly used from inside the assembly.

I'm making each helper internal and leaving the class public, the same way CreateLogger is already handled. The other option is to make the whole class internal, but that could hide other members of the class that may need to stay public, such as whatever sets LoggerFactory. I'd need to check those first. Restricting only the helper methods is the narrower move.

This is a breaking change for any external caller. I need to search the solution for uses outside this assembly, including test projects. Those callers either switch to the standard ILogger methods or rely on InternalsVisibleTo if it is already set up. In-assembly callers are unaffected. A test, or an API-surface check if the project has one, should confirm that these methods no longer show up on the public type. It should also confirm that internal logging still reaches the configured factory.